The expression editor misbehaves when it has no expression or an empty diagram. Recording an undo snapshot while no expression parameter info is loaded throws a null reference. Refreshing the selection after the diagram is emptied fails, because it tries to pick a panel from a column that does not exist. Clearing the diagram also leaves the old expression panels undisposed. The editor should cope with these empty states without crashing, and clearing should release the panels.

The snapshot logic in the undo handling always calls expressionParameterInfo.Clone(). That is true on both paths: the path that advances expressionUndoIndex and nulls the next slot, and the path that shifts the buffer down once it reaches maxUndo - 1. When the editor has no expression loaded, expressionParameterInfo is null and either path throws. Storing null in that slot is the honest snapshot of "no expression". The undo and redo readers probably need to handle a null entry when restoring, so I should check them. Guarding only at the callers would scatter the same check around, so I keep it where the clone happens.

The selection code after a rebuild picks emptyExpressionPanel if there is one. Otherwise it indexes columns[columns.Count - 1], which fails when columns is empty, for example after ClearDiagram. I add a branch that sets SelectedPanel to null in that case. I also call ScrollControlIntoView only when SelectedPanel is non-null, since scrolling to nothing makes no sense. The SelectedPanel setter probably already accepts null, but I should confirm it does not dereference the panel.

ClearDiagram currently empties columns and calls ExpressionPanelsArea.Controls.Clear(). Controls.Clear() removes the panels but does not dispose them, so their handles and resources leak with every rebuild. I dispose each panel in every column before clearing. Tests should cover these cases: recording undo with null info and then undoing or redoing, refreshing selection on an empty diagram without an exception and with SelectedPanel left null, and checking that panels are disposed after ClearDiagram.